Several backup tests each hand-roll their own DataContractSerializer round trip through a MemoryStream, and one keeps a private RoundTrip helper. The tests should exercise the same WCF-style clone path the product already provides in C2Common, so that duplication goes away and the tests check the real serialization route.

In the search-criteria test, a SearchCriterionCollection built from several SearchCriterion entries is serialized by hand. The test builds a DataContractSerializer for the type, writes the collection to a MemoryStream, rewinds the stream and reads the result back into received. The job-collection test repeats this pattern, and the alert tests hide it behind a private generic RoundTrip. The copies add nothing except risk of drifting from however C2Common's CObjectCloner<T>.ProceedWcf does it. If that cloner differs, for example in known types or settings, these tests would be checking a path the product never takes.

So I'll swap each block for CObjectCloner<SearchCriterionCollection>.ProceedWcf(criteria), add using C2Common, and drop the now-unused System.IO and System.Runtime.Serialization usings. The other test files get the same swap, with their types as the generic argument. The assertions stay untouched. They still need to pin down that the sorted properties and message classes survive the round trip, now through the shared cloner.